On the carved stone pot's wall, the stone texture runs backwards across one strip of quads in every six sides. It shows a mirrored band around the pot. Each wall quad should map the texture forward, so the stone pattern repeats cleanly around the pot.

Today AddPoint in StonePotArt computes u as side % 6 / 5. Sides 0 to 5 therefore land on 0 to 1, and side 6 wraps back to 0. Each wall quad is built from points at side and side + 1. For the quad from side 5 to side 6, the near edge sits at u = 1 and the far edge at u = 0. That strip samples the whole stone region in reverse. I want the wrap to fall on a quad boundary, not inside a quad. I'll give AddPoint an optional edge argument, and the quad passes 1 for its two far points. The formula becomes ((side − edge) % 6 + edge) / 6. A far point then ends its strip at 1 instead of wrapping to 0, and near points wrap as before. Dividing by 6 instead of 5 gives every strip the same width. The end-disc code calls AddPoint without the argument, so the default of 0 keeps discs on the plain mapping.

The test should build the pot and find the mesh named "Hollow carved stone pot". It reads the stored uv list. Then for every wall quad it asserts that the far vertex's u is greater than the near vertex's. Per side there are 10 quads of 4 vertices, then 6 disc vertices, so quad q starts at q / 10 * 46 + q % 10 * 4. The test checks 180 quads, which should catch any mirrored strip.